When the user cancels the USB data download, the app does not reliably report a cancellation. It can close as an error, or say the data loaded successfully. A canceled download should end as canceled and show the user a message saying the load was canceled.

Right now OnCancelButtonClick aborts m_extractor and then closes the form with Application2.ExitForm(), without ever setting DialogResult. The extractor's completion handler sets OK when args.IsOk is true and otherwise sets ERROR and copies args.Message. An aborted run therefore probably ends up reported as ERROR with the abort message, or closes with no meaningful result. The caller's CANCELED branch also shows the same "Данные успешно загружены" text as success, so even a correct cancel result would look like success.

I'd stop closing the form from the cancel handler. Instead it records DialogResult = CANCELED and lets the extractor's Done close the dialog. The failure branch then writes ERROR and ErrorMessage only when the result is not already CANCELED. That keeps one closing path and avoids racing ExitForm against Done. The caller needs its own cancel text, "Загрузка данных отменена". A test should check that cancel followed by a failed Done still yields CANCELED with no error message, and that failure without cancel still yields ERROR.